In the template group tree, creating a child node fails when the selected node is a group, because only template nodes are handled. A new template created under a group should land in that group, or in no group under the Id 0 group that holds ungrouped templates. Expanding the tree recursively also does the opposite of what is asked and breaks on group children.

Right now CreateChildNode builds the new PMS_Template from this.Template.IdTGroup. On a group node Template is null, so creating a child there throws. I'll branch on IsGroup. For a group, the template gets Group.Id. The exception is Group.Id 0, which is the bucket for templates with no group, so there the template gets a null IdTGroup instead of 0, which probably isn't a real group id. Template nodes keep taking their own template's IdTGroup. That way a new template sits beside its sibling wherever it was created.

ExpandSubTemplNodesRecursivelyDown sets IsExpanded = !expand, which inverts the meaning. I'll assign expand directly. Its loop casts every child to PMS_TemplateNode, but this class creates PMS_TemplateGroupNode children, so the recursion throws on them. I'll iterate as PMS_TemplateGroupNode. Any child of a different type will still make the loop throw, and I should check whether Nodes can ever hold one. Callers that passed the flag inverted to work around the old behaviour still need a look. Tests should cover three things: the child IdTGroup for a real group, for group 0, and for a template node; expand(true) and expand(false) on a nested tree; and that no cast exception occurs.